The column-sort routine in xSheet is hard to follow because its working list is called `sb` and each entry `b`. Those names say nothing about what they hold, and `sb` reads like a StringBuilder even though a separate `str` is built from the list. The names should describe the rows being sorted so the logic reads plainly. This is part of a wider naming tidy-up across the scripts, and sort results and the written-out table must not change.

The sort code builds a `List<SortBase>` with one entry per row of `table.data`. Each entry records the row's original index in `idx` and its trimmed cell text from column `col` in `name`. The code then checks whether every non-empty `name` parses as an int, which decides between numeric and string ordering. After sorting, it rebuilds the backquote-joined `str` by walking the list and pulling `table.data[...idx]` for each of the `w` columns. None of that is wrong. The problem is that `sb` and `b` hide the fact that the list is the sorted order of rows, and `sb` invites a StringBuilder misreading next to the real string accumulator. I am renaming the list to `rows` and the per-iteration entry to `row`.

This is a pure rename. The parse check, the sort delegate, the skipping of empty names and the output loop all stay as they are. I am keeping `SortBase` and its fields. Renaming the type would reach beyond this method, and probably into other files, for no gain in this function. I also need to catch every use: the fill loop, the numeric scan, the `Sort` call and the output loop. A stray `sb` would fail to compile, which makes misses easy to spot. A test should check that sorting a mixed column and a purely numeric column gives the same row order and serialized string as before.